The combat user panel refers to enum members that the player-info and unit types do not declare, so the project fails to build. The player loop checks for a player role that does not exist, and the three component checks (laser sight, laser interceptor, plasma stealth) test mount flag names that are not there either. The panel should use the names these enums actually declare. It should keep its current behaviour: list only ordinary player units and show "Install" or "None" for each fitted component. Until this is fixed, the combat UI cannot be built or tested.

Right now the panel's player loop skips every KPlayerInfo whose m_ePlayerRole is not EPlayerRole.eEROLE_PLAYER. The detail view ANDs unit.m_mountFlag with KDBUnit.EMountFlag.eEMOUNTFLAG_LASERSIGHT, eEMOUNTFLAG_LASERINTERCEPTOR and eEMOUNTFLAG_PLASMASTEALTH to choose between the eDesc_Install and eDesc_None texts. None of those member names appear to match the declarations. Other GUI scripts run into the same mismatch (eNormalPlayer, eIsLocked, eEnter, EPIState.eValid), so the enums were probably renamed while their callers were not.

I could add aliases to the enums, but that would leave two names for each value, and several other files are being moved to the declared names anyway. So I point the callers at what is declared: eMobileUnit for the role check, and eMountLaserSightCpt, eMoustLaserInterceptorCpt and eMountPlasmaStealthCpt for the flags. The interceptor name has an unusual "Moust" spelling. I match it as the enum declares it rather than correcting it here, because renaming the member would also touch its other users, and that needs its own look. It is worth confirming that eMobileUnit really means the ordinary human-controlled player role. The head-info and record-manager scripts make the same substitution, which suggests it does. I should also check that the flag values are single bits, so that the AND tests still isolate one component each.

The role check is an inequality used to skip entries, so any other role is still excluded. The loop structure and label assignments stay as they are. A test should build the project, then check that only mobile-unit players are listed. For each component, it should check that "Install" appears when the matching bit of m_mountFlag is set and "None" appears when it is clear. It should also cover a unit with only one of the three bits set, to catch any two names that map to the same bit.